Three places in DataManager fail when project data is incomplete. The cor-data file size report breaks when a project has no scenes list. It also breaks when a model has an Android URL but no PC URL, because it then lists a blank file name. The video list breaks when the edit project has no cor_data list. Missing lists should simply be skipped, and only real PC file names should be listed.

In the check that decides whether a cor data entry is used, the code iterates data.scenes with no null guard. The comment already admits that every entry is read unchecked. A project with a null scenes list throws instead of counting as "nothing uses this". The simplest fix is to guard that loop so a null list means no use. I keep the per-entry reads as they are, and I correct the comment to say so. In the file-name gathering, the condition tests android_url but then adds Path.GetFileName(cor.pc_url). A model with only an Android URL therefore contributes a name for a missing PC file. I want the check to require both URLs before adding. I considered testing only pc_url, but requiring both keeps the current Android requirement. GetVideoCorList loops EditM4.cor_data.Count without a null check, so it needs a guard as well.

The test should cover four cases. With only an Android URL, CorDataInfo reports "Total......0.000 MB". Once a PC URL is set, the output starts with "robot.unity3d......not find.". With scenes set to null, the call no longer throws, and cor_data probably ends up empty because nothing uses it. With cor_data set to null, GetVideoCorList returns an empty list.